When a user picks a file that is not a readable image, or whose image data is invalid, the client crashes instead of carrying on. Loading the picture should tolerate such files the same way it already tolerates I/O and permission errors, so the form stays usable.

In two places the client loads a picture for a measurement. Each reads the image data and assigns measurement.Picture from ResizeImage(imageData, 1000), inside a try block that swallows IOException and UnauthorizedAccessException. After the try, it sets imgPicture.Source to measurement.PictureFull and enables btnSave. Any other exception escapes the handler. Decoding or resizing data that is not a valid image probably raises an ArgumentException, and that goes unhandled and takes down the window.

The smallest consistent fix is to catch ArgumentException alongside the existing catches in both places, keeping the current behaviour of ignoring the failure and moving on. A broad catch of Exception would hide real bugs, so I avoid it. Both sites need the same change, since they share the pattern. A test should feed a non-image or corrupt file through each path and check that no exception escapes. It should also check that the save button still becomes enabled. I still need to check how imgPicture behaves when PictureFull is left unset.